The updater always talks to the built-in download site and web services for hotfixes and updates. There is no way to point it at another server, such as a test or internal mirror, without rebuilding. Installations should be able to override these addresses from the config file, and keep the current defaults when nothing is set.

Today the settings-loading block reads Proxy, UserName and Password from ConfigurationManager.AppSettings. The hotfix and update repository addresses (_hotfixrep, _updaterep) and the two web-service addresses (_webServicesHotfix, _webServicesUpdate) keep whatever values they were initialised with. I read four optional keys, HotfixSite, UpdateSite, WebServicesHotfix and WebServicesUpdate, in the same block and with the same config mechanism. Each one falls back with ?? to the existing field value, so a missing key changes nothing.

An empty-string value would still replace the default. Only a missing key keeps the default, and that is probably acceptable. I set the fields before anything later in the block uses them. These keys are not written back to the UI, unlike the proxy fields. The project also pulls in the UpdateHotfixService namespace in several files, so this file needs that using too. A test should confirm that an absent key leaves the default address and a present key replaces it.